Damage types and teams are compared against bare integers such as 0 and 1 across the projectile, weapon, hand and player code. Readers have to guess what 0 means (normal damage? angel team?), and a future reordering could silently break colours and behaviour. The comparisons should read by name instead.

In the projectile, both the trail's start colour and the explosion particle colour check `damageT == 0` to pick green, and magenta otherwise. The same bare 0 stands for the normal damage type in WeaponManager's Q toggle, hit effects and line gradients, and in FpWeapon's tank material. Team 0 and 1 likewise mean angel and skeleton in Player and WeaponManager. Nothing in these expressions says which meaning applies. I want named enums for damage type and team and to compare against them. `damageT` and `myTeam` stay ints, so I cast, e.g. `(int)DamageType.Normal`, rather than changing field types and touching serialization and network sync.

The cast only keeps behaviour if `Normal` is 0, `Angel` is 0 and `Skeleton` is 1, so I need to check the enum declarations for that. Every non-Normal value still falls into the magenta branch, as before. A test should confirm that damage type 0 still gives green for the projectile and magenta otherwise.